Several sound manager calls report the wrong result or ignore what they are given. Resuming after a global pause brings every remembered background track back on the first BGM layer instead of its own, and pausing stops them only on that layer. The BGM fade call claims success even when nothing starts. A volume passed when playing background music is thrown away in favour of the loaded setting. SetPitch always answers false, even when it re-pitched something. Callers and tests need these results to be true, and layered music needs to survive a pause and resume.

In PauseAll, both branches loop over m_LastBGMName with foreach and call FadeBGM(str, 0f) or StopBGM(str, 0f) without a kind. Both default to SOUND_KIND.BGM_00, so a track remembered for BGM_01 is looked up, stopped or restarted as BGM_00. The array index is the layer, so I iterate by index and pass (SOUND_KIND)i. An empty name still fails the lookup and is skipped. That cast is only right if m_LastBGMName is indexed by kind from BGM_00 upward, which is probably how it is filled. I still need to check.

The other three are result and parameter fixes. The bool method near the top ends with PlayBGM(key, fadeTime, kind) and then a bare return true. I return whether that call gave something other than SoundManager.ERROR_HANDLE, so a failed start shows up as false. The play path with a volume parameter passes searchSetting.Volume whatever the caller asked for. Honouring a negative volume would break callers that leave the default, so a negative value keeps meaning "use the setting" and anything else is honoured. SetPitch calls obj.SetPitch(pitch) on each matching object and then returns false. I collect obj.SetPitch(pitch) || result, keeping the call first so every match is re-pitched and the short-circuit does not skip any. The method returns that result.

Resuming music layers depends on SoundObject behaving too. Fade2BGM must start music fresh on an idle slot, not treat it as a cross-fade. The outgoing clip should fade from its own volume, with the incoming target volume kept separately. Pause must record the state of a one-shot whose source never reports playing, and resume must not replay a one-shot. Tests should pin these down. GAME1 on BGM_00 and GAME2 on BGM_01 should both stop on PauseAll(true) and come back on their own layers on PauseAll(false). A paused SE should survive past its length, then play out once after it resumes. Fade2BGM on an idle slot should leave that slot holding the new track on the requested kind.